The reward-item loop in the activity view uses a numbered local, `item2`, that says nothing about what it holds. Readers have to trace the code to learn it is a reward slot's container. The local should have a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `reward`, capped at four entries, the code finds the child at "right_hp/" plus the index. It adds an `ItemContainer` there, initialises it, and then sets the goods id, count, bind flag and sprite. The local holding that container is called `item2`, which hints at an `item1` that doesn't exist nearby. It gives no clue that this is a reward slot. Similar numbered names appear in other modules, such as `item1`, `array8` and `str2`, so this is part of a wider readability cleanup.

I'll rename it to `rewardItem`, which says what it is: the container for one reward entry. It's a pure rename confined to the loop body. The call order, arguments and loop bound stay untouched. Nothing outside the block references the local, so nothing else in the file needs to change. No new test is needed beyond confirming it still compiles and the reward slots render as before.